When the app runs on Mono, the unit grids (indoor, outdoor and other units) show wrong per-row buttons. Each row's button should carry its own label: indoor rows show the unit name and model, while outdoor and other rows show the model. On Mono, setting these labels scrambles the rows' cells, so the grids display shifted or wrong data. The selected-row colour has the same problem. The grids need to look and behave on Mono as they do on Windows, with labels and colours on the correct cells.

Today each loop over dtGV_Indoor, dtGV_Outdoor and dtGV_Others builds a new DataGridViewButtonCell. It turns off UseColumnTextForButtonValue, sets the row's label, then assigns the new cell back through Rows[i].Cells["Button"]. On Windows that assignment replaces the cell in the slot. Under Mono, assigning a cell by name inserts it rather than replacing it, so every later cell in the row shifts one column over. That breaks the row layout and any later reads such as Cells["xModel"].

The simplest fix is to stop replacing cells. I can take the existing cell at Rows[i].Cells["Button"], cast it to DataGridViewButtonCell, and change it in place. The Button column already produces button cells, so the cast should hold, though I still need to confirm that column's type wherever it is built. Setting UseColumnTextForButtonValue and Value on the existing cell still gives each row its own text, which was the only reason for making a new cell. Setting Style on a cell should also affect only that cell, so per-row styling still works. The colouring helper in the other form does the same replace-by-name to set BackColor on one row, so it gets the same in-place treatment. Its bounds check on pi_Idx stays as it is.

A test on Mono should fill each grid and check three things. Every row's Button cell shows its own label. The row's cell count and the values under INDR_UName and xModel are unchanged. After colouring, only the chosen row's button has the new BackColor.